Selecting an ally on the character select screen overwrites the player's coin balance. The evolution cost of the selected ally is written into the coin balance label, so the wallet display shows the wrong number until something refreshes it. The evolution cost should appear in its own label, and the coin balance should stay as it is. The selected ally's cost, attack and health labels also need to follow the current UI field naming. Separately, the spawned player character must sit on the middle-ground character layer of the stage, now that characters are placed by stage side.

In the ally selection path, CharacterManager pushes several values through UiHookup<TextField.DataField, Text, string>.UpdateUiElement. The first of these sends AllyLookup[code].CurrentLevel.evoCost to TextField.DataField.CoinBalance. That field is the player's wallet, so whenever an ally is selected the wallet display is replaced by that ally's evolution cost. This is the visible bug. The value is correct. The target is wrong.

The selected-ally panel needs a field of its own for evolution cost, and I'm pointing that update at SelectedAlly_EvoCost. At the same time the TextField.DataField members for this panel are being renamed. SelectedAlly_CoinCost becomes SelectedAlly_LevelCost, and SelectedAlly_NumericAttack and SelectedAlly_NumericHealth become SelectedAlly_Attack and SelectedAlly_Health. Every use in this class has to move to the new names or it won't compile. The level-cost label is updated in two places: once from AllyLookup[code] and once from SelectedButton.AllyVariant. Both need the rename. I'm only retargeting fields here and not changing which values they show. The numeric attack and health text stays next to the pip displays, and the pip logic is unchanged. The TextField components in the scenes are probably keyed to these enum members, so their assignments still need a check. Otherwise the labels will stop updating even though the code compiles.

I considered a smaller fix: rename the call site and keep CoinBalance for the wallet, with evoCost going to the existing SelectedAlly_CoinCost. That would put the same number into one label from two different paths and keep the confusing "coin cost" name. A dedicated evo-cost field is clearer.

The second change is in spawning the player. Character.Init now takes a stage side, so the player's call passes StageSide.Char_Middleground next to the variant and CharacterSide.Player. The player's character belongs on the middle-ground layer, and that is what I'm encoding. Other callers of Init probably need the same treatment, such as ally or enemy spawns. Each of those still needs a look so it passes a layer that fits its role. The lighting animation and the puppet flip that follow Init stay as they are.

A test should select an ally and assert that the coin balance text still equals the player's coins. It should also check that the evo-cost label shows CurrentLevel.evoCost, and that the attack and health labels show attackPower and health. The health label should appear correctly both when the pips are shown and when they are hidden. A spawn test should confirm the player character ends up on the middle-ground layer.